The editor library built from a sample type does not list public methods that take `out` parameters with a readable signature. A method like a try-find with an `out int` should appear among the type's methods, titled with its `out` modifier. Non-public members of the type should still stay out of the library.

Today the Methods group for the sample Widget lists only "Create()" and "Draw()". Both take no parameters, so nothing yet checks how by-ref parameters are titled. I suspect the method title formatting either skips such methods or renders the by-ref type raw, something like "Int32&" rather than "out int". That needs a look in the title builder. The fix belongs there: detect out (and probably ref/in) parameters and prefix the keyword, using the same short type aliases already used for "string". I don't want to special-case the name.

To pin this down I'll extend the sample Widget with a public TryFind(string, out int). I'll also add a private static field, a private constructor, a private property and a private event, so the test also proves none of these leak into the groups. The methods assertion should then expect exactly "Create()", "Draw()" and "TryFind(string, out int)" in that order. The other groups' assertions, such as Properties still having Area as read-only, should catch any hidden member slipping through.